While the game is paused in scene 5, a tap that lands on some other collider, such as the ship, still places things. Pausing should stop all placement until the player resumes, whatever the tap hits. Resuming should bring back normal tapping.

Right now Paused_Fun turns off the Bg BoxCollider, and the doc comment claims that is enough: taps on the background stop hitting it, so the raycast in Update places nothing. But the mouse-down branch in Update still casts a ray on every click while paused. Any other collider under the cursor, probably the ship (Ship2), can still be hit and get something placed on or under it. The guard only covers one collider, not the paused state.

The simplest fix is to skip the whole tap branch unless the Bg collider is enabled. That way, Bg's enabled state decides whether Update places anything. I could filter on the name of the hit collider, or add a separate paused flag, but Paused_Fun and the resume code already flip this collider, so reading it keeps a single source of truth. GameObject.Find runs only on a click, so its cost hardly matters. It does assume Bg always exists in the scene, which I still need to check. I'll reword the doc comment to match. The test should tap the ship while paused and assert that no toppings appear and Ship2 has no children. It should then show that a tap after Resume_Fun places exactly one topping. The resume tap probably needs a spot that still reaches the background, so the test moves it to 300, 300.